When an RMA credit is run through DoRMACredit, the credit invoice it creates shows up without the right customer on it. Its customer name is wrong, and the payment recorded against it may not be linked to the customer. Credit invoices and their payments should carry the same customer identity as the customer's account, so that reports, statements and lookups by customer find them.

In Invoice.InitInvoiceFromCust, CUSTUID and CUSTNAME are set from dCust's UID and NAME first, and only after that does dbRoutines.CopyRec(dCust, dInvoice, false, true) copy matching columns from the customer row into the invoice. Both tables probably have a NAME column, so that copy probably overwrites the values just assigned and leaves the credit invoice with the wrong customer data. I still need to check which columns CopyRec actually touches. The Payment row's CustUID is probably taken from the invoice later on, so it may suffer from the same problem. That is worth confirming rather than assuming.

The smallest fix is to run CopyRec first and then set the explicit fields, so that those assignments win. Renaming columns or making CopyRec skip certain fields would reach into shared code, and I don't want to touch that. I'll add to the existing RMA credit test so it also checks that the new invoice's CustName is "Bob Co" and that the Payment's CustUID is "C1". Together with the checks already in that test, this covers the invoice's CustName and the payment's CustUID, but not the invoice's CustUID.